When a PDF is downloaded for printing, the job doesn't print the decoded file or the 12306 ticket layout applied to it. It prints a different PDF, rendered from the HTML directory. The print step should send the downloaded file itself, so the ticket layout actually reaches the printer.

Right now the download step decodes the file into downpdfPath. When xmlPrint is set, it runs Train12306Layout on that file. Then it overwrites downpdfPath with a fresh GUID-named path under the pdf folder, renders htmlDir into it with PDFHelper, and points printFilePath at that output. The comment above it even says the path is replaced before conversion. So whatever the layout step just wrote is never printed. The printer gets an HTML render instead. That explains the wrong output.

I could keep the conversion and feed it the laid-out file. But the decoded PDF is already the document to print, so converting again only adds a stale second file. I'll set printFilePath to the current downpdfPath and drop the re-render. When xmlPrint is false, the decoded file prints unchanged, which is also what we want. The summary of 画面显示打印134 should say it prints printFilePath, the file the export wrote. A test should check that printFilePath equals the decoded path after download and that no extra GUID file appears in the pdf folder.